The parsing helpers that turn FASTA, quality and FASTQ files (including PacBio FASTQ) into DataTables fail whenever the input file is read-only or is currently held open by another program, such as a viewer, an editor or a sequencer tool still writing to it. Users hit an exception instead of getting their data, even though these routines only ever read. The wanted outcome is that every one of these readers loads any existing file it has permission to read, whether or not another process has it open, with no change to the parsed results.

Every parser in this file opens its input the same way: a FileStream built from a path with FileMode.Open and nothing else, wrapped in a BufferedStream and then a StreamReader. That covers the paired FASTA-and-quality reader, the FASTA-only and quality-only DataTable builders, ParseFastQToDataTable, the variant that appends to a caller-supplied six-column table, and ParsePacBioFastQToDataTable. None of them writes to the stream. They read line by line and fill rows.

The trouble is in the defaults of that two-argument constructor. With only a mode given, .NET asks for read-write access and shares only for reading. Asking for write access makes the open fail on a file marked read-only, or one in a folder the user can only read. Sharing only for reading makes the open fail when another process already has the file open for writing, and it also blocks other processes from writing the file while we read. Sequencing output often sits open in another tool, so this is a real, routine failure and not a corner case.

I want these opens to request read access only and to allow shared read-write. Requesting FileAccess.Read removes the write-permission requirement. FileShare.ReadWrite is the right share flag, not just FileShare.Read. An open succeeds only if the share mode we pass allows the access other holders already have, and a program that is still writing the file holds write access. FileShare.Read would keep failing in exactly that case. Other readers elsewhere in the project are getting the same arguments through File.Open, so the whole codebase ends up consistent. I am keeping the explicit FileStream constructor here rather than switching to File.OpenRead. OpenRead shares only for reading, so it would still refuse a file another program has open for writing.

As for edge cases, FileMode.Open stays as it is, so a missing file still throws FileNotFoundException, as the comment above the first pair of opens says. Reading a file that another process is appending to may return a partial last record. That is the nature of reading a live file, and the parsers already handle a record that ends early however they do today. I am not changing that logic. The paired reader opens two files, and both need the same treatment, or a shared quality file would still break it.

I am not restructuring stream disposal in this file. Whether every path closes its readers on error still needs a look. It is separate from the open mode, and mixing the two would blur the change. Nothing else in this file has to change, because the return types, the columns and the parsing are all untouched.

A test should hold a file open with File.OpenRead and then call each parser on that path, asserting that it returns the expected rows instead of throwing. An existing FASTQ reader test is gaining exactly that check for the record-based reader. A second useful test marks a temporary file read-only, parses it, and asserts the same content comes back. It should then clear the attribute so cleanup can delete the file. Both tests should also confirm the parsed headers, sequences and qualities match what the unlocked file produces, which pins down that only the open behavior changed.